The generated run has no mystery box pickup, so the player can never reach the mystery box screen after a run. A collectible mystery box should sit in the run's pit section, just past the pit, and collecting it should lead to that prize screen.

The ground generator's sections are built one after another. Each Section call creates a child of groundGen and places its contents at local x 10. SectionPit puts a RoadPit box there, 2 wide and 1 tall, flagged true like the others. No mystery box item is placed anywhere. The item goes inside SectionPit, past the pit, at local x 16. It uses the existing ItemCollect behaviour, so it probably needs no new pickup logic.

I keep the construction in a separate partial-class file with its own builder. It finds SectionPit by name under groundGen, so the call has to come after SectionPit is created and before SectionEnd. That is the one hook in this file. The same file builds the UIMysteryBox screen: a title, a prize label and a close button wired to OnClose. That builder still has to be called from wherever the UI is built, and UIMysteryBox needs an lblPrize field and an OnClose handler. A test should check that SectionPit contains ItemMysteryBox at x 16, beyond the pit's span.